The generated proxy classes in VelleLor.SD are inconsistent about how they tell the connection what a server call returns. Across files the code spells these return-type ids in several different ways (CacheRuntimeType, CacheTypeId, CacheType), which makes the proxies hard to maintain and keeps them from building cleanly as one set against the client library. Fusstext is one of the proxies still on the old spelling. Its string, binary and status calls should use the same client type ids as the rest of the project. What each call returns to the caller must not change.

In Fusstext every server call follows the same pattern. It gets a CacheMethodSignature from the connection, sets the return type, adds arguments, runs the call, and casts msig.ReturnValue to a concrete return-value class. The Text6 through Text9 GetObject calls declare CacheRuntimeType.CacheBinary and cast to CacheBinaryReturnValue. GetObjectId, LogicalToDisplay and DisplayToLogical declare CacheRuntimeType.CacheString and cast to CacheStringReturnValue. The IsValid class methods declare CacheRuntimeType.CacheStatus and cast to CacheStatusReturnValue. The proxies being migrated alongside this one use other old names, CacheTypeId.CacheVoid and CacheType.CacheString, for the same concept. The project is moving all of them to the client library's ClientTypeId values, so Fusstext has to follow or it will be the odd one out.

The fix is a one-for-one swap of the id each SetReturnType call passes, keeping the kind. CacheBinary becomes ClientTypeId.tBinary, CacheString becomes tString, and CacheStatus becomes tStatus. That mapping matters more than the renaming. The comment on Text6GetObject says the cast assumes a binary answer and that any other kind throws InvalidCastException rather than returning null. If I mapped a binary call to tString by mistake, it would still compile and only fail at run time. So I check each call against the cast that follows it, not against its name. The GetObject calls with and without the force argument both stay binary. Both GetObjectId variants stay string.

I also want PropertyInfo to resolve explicitly to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo in this file, so I add a using alias for it. The file already imports that namespace, so the alias probably only guards against an ambiguous match. Whether anything in the file would actually clash still needs a look. The other proxies are dropping the same alias, which is another reason to confirm the alias is right for this file rather than copy the pattern blindly.

I don't want to rewrite these methods into a shared helper, even though the code suggests one: dozens of near-identical blocks differ only in method name and return kind. These are proxy classes whose shape follows the server class. Restructuring them would make future regeneration and comparison much harder, and it would mix a behaviour-neutral rename with a real refactor. Keeping each method's structure intact also leaves untouched the behaviour the comments describe. That includes force being passed through as given, including null, and IsValid returning a failed check as a status value rather than an exception.

Other proxies need the same treatment, and not every case is a plain rename. Void calls such as %ComposeOid use tVoid, and integer returns like %IsA and PositionsNr use tInt. Array properties pass two ids, now ClientObjTypeId.tArrayOfDT plus the element type, where CacheArrayOp used to be. The static PropertyInfo tables cast the type id to int, so there the numeric value of the new enum is what gets stored. Whether tDecimal and tString carry the values those tables expect is worth confirming against the library, not assuming.

A test should call each kind of method on Fusstext against a server. That means a GetObject with and without force, a GetObjectId, a LogicalToDisplay and a DisplayToLogical, and an IsValid with both a good and a bad value. It should check that each returns the same value as before without throwing InvalidCastException. The build itself pins down that no old type-id names remain in the file.